The WAV loading and saving code is cluttered with explicit casts that do nothing. Arguments are boxed to object by hand, integers are widened to long or int before arithmetic the compiler would promote anyway, and a file stream is cast to Stream before being handed to a reader or writer. This makes simple arithmetic such as frame counts, durations and header checks hard to read and review. The casts should be removed so the code reads plainly. Every value, check, error message and written byte must stay exactly the same.

Today the WavFile class wraps nearly every expression in casts. GetFrameCount divides Data.Length by channels times bytes per sample, but each operand is cast to int or long on its own. GetDuration casts both the frame count and SampleRate to float. PrintInfo boxes every argument to object before calling Console.WriteLine. The reader checks the fmt header with casts on one or both sides of several comparisons, and the writer computes byte rate and block align from shorts with redundant int casts. None of these casts changes a result. They only hide what is being computed, so this is a readability cleanup and not a fix to behaviour.

My aim is to strip only the casts that C#'s implicit conversions already cover, and to keep the ones that change the type of an expression. In GetFrameCount, BitsPerSample is a uint. Dividing it by 8L promotes it to long anyway, so the explicit long cast goes, but the int casts around Channels and around the quotient stay so the product is still int arithmetic. GetDuration needs one float operand to force float division, so I keep the cast on SampleRate and drop the one on the frame count. The short-typed num3 and num4 already promote to int when multiplied, but the cast back to short for num6 has to remain because that is a narrowing conversion.

The comparisons need care, because signed and unsigned mixes are where a careless removal could quietly change meaning. wav.SampleRate is a uint and AudioEngine.SampleRate is an int. Comparing them without casts still promotes both to long, which is what the explicit long casts did, so the 48000 check behaves the same. blockAlign is a ushort compared with an int expression, and ReadUInt16() compared with 1 likewise promotes to int. Assigning ReadUInt16() to the uint Channels and BitsPerSample fields is an implicit widening, so the uint casts are noise. The byteRate check was already written without casts and I leave it alone.

For strings, appending wav.SampleRate or wav.BitsPerSample to a string without the object cast still produces the number's normal text, so the GameException messages for an unsupported rate or bit depth read the same. The Console.WriteLine call with several arguments still goes to the params object[] overload, and the conditional choosing the mono or stereo label now has string on both branches, which is fine. Passing a FileStream straight to BinaryReader and BinaryWriter picks the same Stream-based constructors. The comments about disposal and the example numbers stay as they are.

The same kind of cleanup runs through the audio code and other classes, for example the boxing in string.Concat and string.Format calls and the cast when the silent source is assigned. Where an object cast used to force reference comparison or pick a specific overload, removing it could change behaviour, so each such spot still needs a look rather than a mechanical sweep. Within this file I did not find any such case.

A test should pin down that behaviour is unchanged. For a buffer of 8192 bytes of 16-bit stereo, GetFrameCount should return 2048, and 48000 frames at 48000 Hz should give a duration of 1. Reading a valid 48000 Hz 16-bit stereo file should succeed. A file with a different sample rate or bit depth should throw a GameException whose message ends with that number. Writing 4096 shorts should give a header with a RIFF size of 8228, a byte rate of 192000 and a block align of 4, and it should read back to the same samples.